On the ticket sale form, changing the ticket price or the quantity after a discount or payment has been entered updates the total. The amount due and the remainder are left stale, so the screen and the saved record can disagree. Every change to the total should carry through to both.

Right now the handler that recomputes the total sets txttotal.Text to price times quantity, and that is all it does. The amount due (txtjumlahuang) is recalculated only inside txtdiskon_TextChanged, which subtracts the discount from the total using the "0"-prefix trick so empty fields count as zero. That handler runs only when the discount field is edited, and its comment says so. A user who enters a discount and a payment and then changes the seat count sees a new total next to an old amount due and an old remainder. I assume the remainder is computed in txtbayar_TextChanged, and likewise only on its own edits.

The simplest fix that matches how the form already works is to chain the calls. After setting the total, I call txtdiskon_TextChanged. After setting txtjumlahuang, that handler calls txtbayar_TextChanged. I am not copying the arithmetic into each place because that would scatter the formula. The other ticket forms have the same pattern, including the ones where extra fields feed the total, so they need the same chaining. I should update the stale comment too. Tests should enter the quantity last, after the discount and payment, and check that the total, the amount due and the remainder all reflect it, on screen and in the saved row.